The FinalReport form's file pulls in many namespaces it never uses, including FastReport.Editor, FastReport.Export.Pdf, and several Dalratra Controls and Forms namespaces. Across the project these stale imports clutter files and can make type names ambiguous. The file should import only what it actually needs, and it must still build and behave exactly as before.

FinalReport is an XtraForm, and its file imports a long list of namespaces. Some of them, such as FastReport.Editor, FastReport.Export.Pdf, Dalratra.Controls.Barcode, Griding, ReportsUI, Simple, ElnoRa.Ribbon, UiPrinting, UiReport, Forms.Reports.CardsReports and Forms.Vouchers, probably contribute no types the form refers to. Elsewhere in the project, the same kind of pile-up has led to ambiguous names like CommandType and FileDialog, which now need full qualification. Trimming the imports here keeps this file in line with that cleanup.

I am only removing using directives, not rewriting references to fully qualified names. Before dropping each one, I still need to check that nothing in the file, its designer partial or any extension methods depends on it. The main risk is a removed namespace that was quietly supplying an extension method or a type, which would show up as a compile error. There is no runtime behaviour to test. The check is that the project still builds and the form still opens and prints as before.